When I download a file with its dependents, only its direct dependents arrive. A dependent's own dependents are skipped, and dependents that are not on the server are never reported. I want the full dependent tree downloaded, each file once, unless the session was opened with level-one resolution. Missing dependents should be named in the missing-file alert.

In downloadNodeAndDependents, each dependent path becomes a CQNode. Both branches of the constructor choice pass java.lang.Boolean.FALSE as the last argument, so the branch that should differ does nothing different. That flag probably stops the node from resolving its own dependents. I'll have the non-level-one branch use the four-argument constructor so nested dependents come through, and leave the other branch as it is. The guard before queueing also has a bug. It requires cqnode.exists(), so the inner !cqnode.exists() branch, which logs "missing child node" and calls AddToMissingFile, can never run. Dropping exists() from the outer condition makes that branch reachable. The IsnodeIsSeen check stays, so a path referenced twice within one root's walk is still fetched only once and cycles still stop.

The caller in CQDownloadAllNodes should probably mark the task status when a root's walk returns something. The tests need a deeper manifest in which chap.fm depends on sub/fig2.png and gone.fm. They should check that fig2.png is fetched exactly once and that gone.fm shows up in GetMissingFileAlert. They should also log in with the level-one login flag and confirm that fig2.png is not fetched again.